The live decode engines (JT65, Q65, MSK144, FT8/FT4, WSPR) keep a separate `Decoding` flag alongside their pending-decode counter. The flag has to be kept in step with the counter by hand at each change. Callers should get a `Decoding` value that always matches whether any decode is still outstanding, so the two can never drift apart.

Right now `Decoding` is an auto-property with a private setter. It is set to true when a decode is queued, next to `_pending++`. In the task's finally block it is reassigned as `--_pending > 0` under `_lock`. So the same fact lives in two places, and every path that touches `_pending` has to remember to update the flag too. That duplication is fragile. It is repeated across all the engines, and in `FtxLiveEngine` it sits beside the monitor-busy bookkeeping.

I'll turn `Decoding` into an expression-bodied property that returns `_pending > 0`, and make the finally block just decrement `_pending`. The semantics stay the same. The value still reads true from queueing until the last outstanding decode finishes. It still reads false before the slot event fires, unless another decode is pending, which is what the MSK144 comment promises. The read is unlocked, as the old auto-property read was. A test should queue overlapping decodes and check that `Decoding` drops only after the final one completes, including when a decode throws.